The scene builders repeat the same construction in several places: the eight reprint rows with their reprint, view and close buttons, plus the date dropdowns and the 3D draw row. Each copy has to be kept in sync by hand. Each should be built from one place so that the scenes cannot drift apart.

In this scene the print panel builds eight reprint rows inline. Each row is a button on the "reprints" panel wired to print.pathSelect, given a rePrintTwelve component and a "name" text. After the rows come the reprint, view and close buttons. The same block is also written out where the other game scenes build their print panel. I am moving the block into a shared helper. It takes the panel transform and the four actions as arguments and returns the row array. Passing actions rather than the printThousand instance keeps the helper from depending on one component. I considered making the scene reuse the whole tickets builder, but this scene sets print.wheelrotation to logic rather than an api object and does not mark the panel inactive, so only the row block is really shared.

The results date dropdowns and the draw prefab row get their own helpers for the same reason. The ticket buttons and the advance panel are gathered into one builder too. The object names, their order and the click wiring must stay exactly the same. A test should check that the reprint panel still has rows "0" to "7" plus the reprint, view and close buttons, and that clicking a row still selects its path.